The combat test suite has no coverage of fighter-launching units. Nothing checks that a carrier launches fighters up to its limit and sends them at its target. Nothing checks that a lost fighter is replaced only after the prepare delay, or that fighters fly back and are stored once the target is gone. The same gap exists for a fighter command post part on an ordinary ship, which readies and launches its own fighters. These behaviours drive whole engagements, and a regression in them would pass unnoticed. We want tests that pin them down.

The battle tests already build a scene through BattleScene, spawn units from its tables and step the engine with helpers like Until and Seconds. Until returns the elapsed time, which lets me assert on timing. The scene has no carrier and no fighter yet, so I'm adding a PlayerCarrier row with a "hangar" bone and a "CarrierWing" entry. I'm also adding a small PlayerFighter with a FighterGun, registered as the resource Units/PlayerFighter so it can be instantiated. With those in place the tests can count live fighters with FindObjectsOfType<Fighter>. That is simpler than relying on bookkeeping inside the control info, and it sees exactly what is in the world.

For the carrier, the wing's FighterControlInfo should launch up to its limit of 2. After two extra seconds there should still be exactly 2, so nothing overshoots. Every fighter's unit should have the raider as AttackTarget, and the raider's health should fall below 80 to show they actually fight. Then I zero one fighter's health and wait for the count to drop to 1. The replacement should arrive after FighterPrepairTime of 3 s. Commands are probably issued about every 0.5 s, so I accept 2.95 to 3.55 s rather than an exact value. Finally I kill the target and wait up to 20 s for all fighters to disappear. getLaunchOutFightersCount should then be 0.

The command post case lets me test the part in isolation. Rather than adding another table row, I take the FighterCommandPost part on a Gunship and set its fields directly. FireBone is its own transform, FighterUnit is the fighter prefab, AttackRange is 7, one ready fighter, a max of 2, and a prepare time of 2. The raider is spawned only after configuring, so the first launch uses these values. The second fighter should appear within 1.5 to 2.1 s of the first, slightly early being acceptable. The same targeting, damage and return-to-storage checks follow.

Edge cases to keep in mind: the prepare delay may start on loss rather than on the next command, which is why the window is loose. Fighters that never return would fail the 20 s wait, and that is the signal I want.